Stored service preferences and ISP information are only pushed or refreshed when the app start strategy explicitly calls them after authentication. They should instead take part in the shared startup steps, so they run at the right point without the start strategy having to know about them.

Today `ServicePreferencesHandler` and `IspInformationProvider` are registered as plain singletons with `Add<T>()`, which probably exposes them only as their concrete type. `AppStartStrategy` is being trimmed so it no longer holds `ServicePreferencesHandler` and no longer calls its `OnAfterStartup` after `AuthenticateFromStorage`. The handler is instead meant to act as a service-status step. Whoever runs those steps, probably `AppStartupManager`, will resolve them by interface. With the current registration, a concrete-only singleton would just be missing from that set, and nothing would fail. Whether `IspInformationProvider` implements a step interface too still needs a check.

I'll pass `asImplementedInterfaces: true, asSelf: true`. I won't use the neighbours' `Add<T, IInterface>()` form, because that names a single interface, and these types may implement several. Keeping `asSelf` matters because other consumers may still inject the concrete type, and both routes must resolve to the same singleton. I won't add `lazy` to these entries. A test should check two things: the step interfaces resolve to these instances, and resolving by concrete type returns that same instance.